The pivot-table code in GrapeCity.Documents.Excel still calls host layout and formatted-range members that the worksheet types no longer expose. It needs to work against the current host and cell-run API so that pivot output refreshes the affected layout range and marks formatted cells correctly again.

After the pivot data is written, the code asks the host to adjust layout through model.Host.Layout.jt(model.DataRange). When it collects formatted cells, it builds a FormattedRange per column and adds row spans as IndexRange objects through Formatting.e. If no specific rows are given, that span is startRow for RowItems.Count rows. Otherwise each row gets a one-row span. The host and range types have moved, so I am switching to the host's up method. It takes a list of ranges and a flag, so I wrap DataRange in a single-element list and pass false. I still need to confirm what that flag means.

For cells I am using CellRun, setting ivk to the column and d to 1. Row spans go in through e.Add(start, length, true), which is the same pair of values as before, with no temporary IndexRange objects. The empty-rows branch and the per-row branch should keep producing identical spans. Other files are getting matching host-cast fixes. A test should check that a pivot refresh leaves the same formatted cells and the same layout extent as before.